In the typed problem/solution dataset, some row properties can be set but not read. On DriveProblems rows, iProblemNumber and dCenterDistance are write-only, so code that reads a problem's number or center distance back from a row does not compile. These values need to be readable like the other typed columns.

Right now the DriveProblemsRow properties iProblemNumber and dCenterDistance have only a set accessor, which writes the value into the row indexer through tableDriveProblems. Any caller that reads row.iProblemNumber, for example to match solutions to their problem, or that reads row.dCenterDistance fails to build. The fix is a getter on each property, in the same typed-dataset style as the setter. Each getter indexes this[tableDriveProblems.<column>] and casts the result to int or double. The DriveSolutions row has the same gap on several columns and needs the same getters. There I would check the other fragments for further write-only typed properties.

The getter uses a plain cast. A DBNull value would therefore throw InvalidCastException, and I am not adding null checks here. A test should create a DriveProblems row, assign both properties and read them back unchanged, including through the DriveProblems_DriveSolutions relation on iProblemNumber.